The public methods that begin a move, rotate or scale transformation on `ListWrapper` are misspelled as "Tranforming". Anyone searching for or calling them trips over the typo, and it looks careless in a public API. Rename them to the correct spelling of "Transforming" so the API reads correctly. Transformation behaviour must not change.

The three static entry points on `ListWrapper` are `StartTranforming_Move`, `StartTranforming_Rotate` and `StartTranforming_Scale`. Each picks the matching transformer singleton (Mover, Rotator, Scaler). It hands the transformer a copy of the selected shapes together with the `DrawingArea`. Then it sends a synthetic `MouseDown` at the initial point. The only problem is the missing "s" in the names. I'm going to rename them in place and leave the bodies untouched. I'm not adding obsolete forwarding aliases, because the methods are only used inside this application. That keeps the API free of duplicates.

Renaming breaks every caller. The tool-dispatch code that picks among `tsbMove`, `tsbRotate` and the scale fallback calls all three, so it has to switch to the new names at the same time. I'll also search the project for any other reference to the old spelling, including reflection or string lookups, though I expect none. No test needs new assertions. A successful build, plus a quick manual move, rotate and scale, confirms nothing else changed.